Clean up two confusing spots in LevelDrawing. When typeIs is 3, the depth is assigned through a redundant self-assignment. In the clipping setup, an aspect-ratio-based clip width is computed and then immediately overwritten. Behaviour should stay exactly the same, but the code should read plainly.

Two spots in LevelDrawing confuse readers without changing behaviour. When typeIs equals 3, depthIs is set with a chained self-assignment, "depthIs = depthIs = -0.27f". That is legal, but it looks like a typo. In the clipped-sprite code, clipScalar is first computed as scalar*Screen.height/Screen.width. The next statement overwrites it with scalar*3.0f/4.0f, and a comment explains that the column width is always 3/4 of a row, so 20 columns fill 1.0. The screen-based value is dead code and suggests that screen size matters when it does not.

I collapse the depth line to a single assignment. I also declare clipScalar directly as scalar*3/4 and keep a shorter version of the explanatory comment, which preserves the 1/15 × 0.75 = 0.05 reasoning. The results do not change: the depth is still -0.27f for type 3, and ClipRect still receives the same values. Any test should only confirm that the clip rect width for a cell stays at 0.75 of scalar, whatever the screen dimensions.